The blank test-park setup lacks a rain controller, and tearing down a test park leaves behind the payment processors' manager. Now that parks step their calendar, bankruptcy and weather under test, the blank park should supply what a real park has, and each test should start clean.

BlankAssets builds the asset set a test park needs: it instantiates a path tile mapper, creates baked durations, and adds a RuntimeBatcher on a new GameObject. It gives no rain controller. The new park-step tests attach a WeatherController to the prefab park and run frames, and Park now initializes that weather when the park is not deserialized. The weather probably expects the assets to carry a rain controller, so I add a RainController on its own GameObject, following the same pattern as the batcher.

On teardown, endPark clears the main-thread queues and destroys the park, the park GO and the controller. However, the PaymentProcessorManager is created when the park's first processor registers, and it lives outside those objects. A later test could find the old manager. So I find every PaymentProcessorManager and destroy its GameObject immediately, before the controller goes, to keep tests isolated. A test should run two parks in sequence and check that no stale manager or processor carries over between them.